The inventory reports (items register summary and detail, inventory value reconciliation) should read their rows straight from the company file through the report services' own repositories, without leaning on presentation-layer services and translators. That keeps each report consistent and the layering clean.

Today this inventory file imports the DTO namespace, the presentation services, the presentation report helpers, the filter-property extensions and the translator helper classes. Alongside it, the summary, detail and reconciliation reads are being rebuilt as QuerySpec queries in repositories under Report.Services.Repositories. The summary read uses JoinFilter with GetQueryPredicate, and the detail read does the same. Once the work moves there, this file probably no longer touches any of those five namespaces. Its remaining imports are System.Linq, API.Entities, the LLBLGen domain namespaces, the inventory filter properties, ORMSupportClasses and QuerySpec.

I only trim the imports here rather than reshaping the file. I still need to check that nothing left in the body resolves through the dropped namespaces, especially extension methods from FilterProperties.Extensions. The real proof is that the project builds. Tests belong to the new repositories: item and location ordering, location 0 being mapped to 1, and as-of stock totals.